Reading jobs through Get-Workflow with tracking data turned off fails. The returned instances have no activity, workflow or user event arrays, and the copy into the client's result throws on them. Callers who only need instance identities and state want to skip the heavy event data, and that read should succeed and return every requested job.

The service-side conversion that builds retVal copies each instance's ActivityEvents, WorkflowEvents and UserEvents. It allocates a new array from the source's Length and calls CopyTo on it. When the request has IncludeTrackingData off, those source arrays are probably null, so reading Length throws. I will guard each of the three copies separately on a null source and leave the target null. I prefer that to substituting empty arrays: an empty array would suggest the instance has no events, while null says the events were not read. A single guard over all three is not safe, because the three arrays are independent and any one could be missing.

The test helper ReadJobs always sends the request's default for tracking data. I will give it an optional includeTrackingData parameter, defaulting to true so existing callers keep their behaviour, and set it on the request. The test should then read the same jobs without tracking data, using a large page size, and check that every instance id comes back.